The Ikea bomb module cannot be played. When it starts, its loose parts never fly apart. They never return to their places. A part dropped on its spot is not recognised, so the module can never be solved.

Each part should do three things. It should fly from its place to a set disassembled spot, tilted to its largest angle. When the player drags it into its place, it should glide back and settle exactly there. Its follow-up repair steps should start from the first one with no progress. Parts that cannot come apart should stay where they are.

In `IkeaPartItem`, almost every method is an empty stub. `Initialize`, `DeInitialize`, `StartDisassemble`, `StartAssemble` and `StartRepairProgression` have no bodies, and `StopAssebleCoroutine` does nothing. `AssebleCoroutine` only yields once. Nothing records where the part starts and nothing listens to `m_trigger`. So the `Ikea` module can call into its parts, but nothing moves and no placement is ever reported. `ApplyProgress` also subscribes to `OnModuleEnded` on the first progression. I will move it to `OnCompleted`, which is probably the event the progression modules actually raise; that still needs a look in `ModuleClass`.

`Initialize` has to store `m_assembleTime`, the item's starting position and rotation, and subscribe `OnTriggering` to the trigger's `OnTriggeringEvent`. `DeInitialize` has to undo that subscription and stop any running animation. I also call `DeInitialize` from `OnDestroy` so a destroyed part does not keep a handler on its trigger. Unsubscribing a second time is harmless if the owner already deinitialised it.

Both directions of motion can share the one existing coroutine, so I don't write two. Each frame it lerps position and slerps rotation from a start pose to an end pose over `m_assembleTime`. At the end it snaps exactly to the end pose and clears `m_assembleCoroutine`. The exact snap matters because the test compares positions for equality. If `m_assembleTime` is zero, the loop never runs and the part simply snaps. Each start method first calls `StopAssebleCoroutine`, so a new animation never fights an old one. That lets a part caught mid-flight be dragged and reassembled from wherever it is.

For disassembly, the target rotation is the disassemble point's rotation turned by `m_maxDisassembleAngle` about Z. Assembly targets `m_assemblePosition`'s position and rotation. I expose `AssemblePosition` so the module can probably reason about where a part belongs. `StartRepairProgression` resets `m_progress` to zero and reports it through `OnProgressChange`. The `isAssemble` flag in the coroutine is currently unused.

Around this, `IkeaPartItemTrigger.OnTriggerEnter` has to invoke its event with the entering object. The `Ikea` module needs its shake, drag and completion logic, and the test level needs a shelf with two detachable parts and one fixed top part. The test should pin down that after the shake, PartA sits exactly at its away point and PartTop still sits at its place. It should check that each part dragged near its place and triggered ends exactly on the place after the glide. The module should complete only after both parts are back, with no exceptions.